When T is disposable, enumerating the queue disposes every item in the snapshot as soon as the enumerator is disposed, and foreach does that. The queue still holds those items, so later use breaks. Enumerating should leave the items untouched.

The snapshot enumerator in AppAccessLog.Utils stores the array it was given. In its constructor it sets a needsDisposing flag whenever typeof(T) is assignable to IDisposable. In Dispose it then calls Dispose on every element of that array. The array is only a view of items the queue still owns, and foreach always disposes its enumerator. So a plain read-only loop over a queue of disposable items quietly destroys them, and the next dequeue or enumeration hands out objects that are already disposed. I want to drop the flag and make Dispose a no-op, with a comment saying the items stay the queue's.

Keeping the flag behind an option isn't worth it, because enumerators are never the owners. If anything should dispose items, it is probably the queue's own clear or dispose path, and I still need to check that. A null element would also have thrown in the old loop, and that problem goes away too. A test should enumerate a queue of disposable stubs, dequeue them afterwards, and assert none was disposed.